The comments in the customer and staff tests begin with codes such as "J19:" through "J24:", and the class comment lists the range "J19-J24". These labels point to a numbering that a reader of the test code cannot look up. They add nothing to the plain description that follows them. When tests get moved or renumbered, the labels will drift out of date. I want the comments to describe what each test covers in plain words, without these opaque prefixes, so anyone can read them on their own terms. The same cleanup probably applies to the other test files.

Right now the class-level comment on CustomerStaffTests begins with "J19-J24:" and then names the areas covered: customers, the orders board, the mission visitor, staff candidates, the staff page and staff drops. Each test method's comment starts with its own label, from "J19:" through "J24:", followed by a sentence about the scenario. For example, CustomersAreServedAndTheirTipsCollected is J19 and AStaffDropIsCollectedIntoTheInventory is J24. The sentences already explain each scenario fully. The labels only tie the comments to an outside numbering that the code gives no way to resolve.

The fix is to drop the prefixes and capitalise the first word that remains, so each comment still reads as a proper sentence. I could instead replace the codes with something meaningful, such as a feature name. But the method names and the sentences already say what feature each test covers, so that would only duplicate them. Removing the labels is the smallest change that makes the comments self-explanatory.

Nothing else in the file needs to change. The test bodies, the [Fact] attributes and the helper comment about being in the restaurant with today's news and daily login already seen all stay untouched. Multi-line comments keep their second line as it is, because only the first line carried the label. Other test files probably have the same kind of prefixes for other ranges, so I should check them and clean them in the same way to keep things consistent. I should also look for anything else that refers to these codes, such as a README or a test plan, and update it or at least notice it.

This touches only comments, so behaviour cannot change and no new test is needed. The existing tests should compile and pass exactly as they did before. A quick search afterwards for the prefix pattern across the test project would confirm that no stray labels are left.